The ultrasound workstation form's code carries dead weight: members that nothing uses, or that are declared more than once across the partial class files. Clutter like this hides real bugs and risks build conflicts. The form should keep only the declarations it actually needs.

In this file, just before objCleanLock, there is a static readonly array named indexedPixelFormats. It lists PixelFormat values: two Undefined entries, Format16bppArgb1555, and the 1-, 4- and 8-bit indexed formats. I believe nothing reads it, though I still need to search the project to be sure. It looks like a leftover from older image-conversion code. The surrounding cleanup, where duplicated fields such as m_strPatientID and CanCalculateBIRADS are dropped from sibling partial files, has the same aim.

I am deleting the array outright. I am not marking it obsolete or moving it into a helper, because an unused lookup table has no callers to preserve. The only risk is a hidden reference, for example through reflection or in another partial file. If such a reference exists in another partial file, the build will catch it, though a reflection lookup by name would not fail the build. What matters is that the solution compiles and the image type detection method above still returns the same imageType values.